String literals that contain an embedded backslash or single quote compile to the wrong value. The backslash comes out doubled at run time, and the quote keeps a stray backslash. Only embedded double quotes come through correctly. Compiled programs should see exactly the characters the source literal means, whichever of these three characters it contains, so that string constants behave the same as in the source.

The tokenizer keeps a string's Text without the surrounding quotes, and it writes an embedded backslash, quote or double quote as \\, \' or \". When the literal is emitted as a String, the code first turns \" back into a bare double quote. It then passes the result to QuoteIL, which escapes every backslash and double quote again. That round trip only works for \". A \\ gets escaped to four backslashes, so the program sees two. A \' becomes \\' and leaves a literal backslash in front of the quote. The cause is that QuoteIL treats its input as raw characters, while the text is already in escaped form.

Rather than unescape all three sequences and then re-escape, I will pass Text straight to QuoteIL. QuoteIL will stop escaping backslash and double quote, because IL string literals use the same backslash escapes the tokenizer writes. It will still escape newline, carriage return and tab. I will update its doc comment to say that it expects the tokenizer's form. QuoteIL is internal, so I still need to check any other callers, since they may pass raw strings and would now lose their escaping. A test should compile literals that embed each of the three characters and check the values they produce at run time.